Many source files carry stale using directives for namespaces they no longer touch, such as VectorDraw.Serialize and vdQueryAssistant. These add noise, create needless references and hide real dependencies. The directives should be trimmed so each file imports only what it uses, and the build should still succeed.

This file in AldaVio.MIBETO.TALDAREN imports VectorDraw.Serialize and vdQueryAssistant, but probably nothing in it resolves against those namespaces. I still need to confirm that no serialization helper or query-assistant type is referenced. The same cleanup runs across many files. In frmDraw, the fully qualified AldaVio.NCPanelCutListImport.INotifyJumpsChanged becomes a plain INotifyJumpsChanged, and the frmBackBoneGrid partials gain an AldaVio.Interfaces import next to INeedsRefresh. That suggests these shared interfaces are being gathered under AldaVio.Interfaces.

So here I remove the two stale imports and add using AldaVio.Interfaces. I add the namespace import rather than qualifying each reference, because that matches how the other files resolve these interfaces. The risk is an extension method or an ambiguous type name that only one of the dropped namespaces provided. A clean compile is the real check: no unresolved symbols and no new ambiguity between VectorDraw and AldaVio type names.